The HART attribute specifier resolver no longer builds against the shared data and workspace types the rest of the configuration engine now uses. It still refers to item types through a nested enum and uses older names for the variable-list item type, for the reference-array element and response-code attributes, and for the non-device workspace. As a result the configuration manager and the new engine tests cannot be compiled or run. The resolver should keep its current behaviour, splitting requests between the device workspace and the edit workspace, while using the current type and member names.

Today the resolver splits HART 5 requests between two workspaces. It keeps a list of child attributes, `_Hart5ChildAttributes`, and a list of parent item types, `_Hart5SubscribeValidParents`. For get-attributes, subscribe-attribute, subscribe-collection-change and get-children requests, anything it decides does not belong on the device is rebuilt as a new specifier. That new specifier carries the same reference identifier, attributes, interval, callback and context as the original, but the workspace handle comes from `_workspaceDirector.GetWorkspaceHandle(WorkspaceIdentifier.WorkspaceId.SceneBuilder)`. The parent list names `ReferenceIdentifier.ItemTypeEnum.Menu` and `ReferenceIdentifier.ItemTypeEnum.VarList`. The child list uses `AttributeNameEnum.Element` and `AttributeNameEnum.ResponseCode`.

None of these names line up with the shared types any more. The new tests refer to item types as a top-level `ItemTypeEnum`, for example `ItemTypeEnum.Variable`, and not through `ReferenceIdentifier`. They name the workspaces `WorkspaceId.Device` and `WorkspaceId.Edit`, with no SceneBuilder member. So the resolver fails to compile, and everything that builds on it fails with it, including the configuration manager that the new tests construct. I infer that the attribute enum was renamed in the same way, to `ReferenceArrayElement` and `ResponseCodes`, and that the variable-list item type is now `VariableList`. I'll confirm both against the enum definitions before relying on them.

The fix is to re-point each reference at its current equivalent and leave the logic alone. The edit workspace is the one that now does what SceneBuilder did: it receives everything that is not answered by the device. All five places that build a non-device specifier switch from `WorkspaceId.SceneBuilder` to `WorkspaceId.Edit`. The workspace director, the way the handle is obtained, and the surrounding branching do not change. The parent list becomes a `List<ItemTypeEnum>` holding `Menu` and `VariableList`, so Menu and VarList items still keep collection-change subscriptions and child lookups on the device. I could add an alias or a mapping layer so the old names keep working. That would keep a vocabulary alive that the rest of the engine has dropped, and it would hide the fact that SceneBuilder and Edit are the same role. A straight rename is clearer.

The main risk is a mapping that only looks equivalent. If `ResponseCodes` or `ReferenceArrayElement` means something other than the old member, the wrong attributes would silently go to the device or to the edit workspace. The same applies if `VariableList` is not the old VarList item type. I'll check each member's meaning before I trust it. The `using` directives may also need updating, so that `ItemTypeEnum` resolves from the reference-identifier namespace without the nested qualifier.

Other callers that still use the old enum or workspace names will break in the same way. I'll search the project for `WorkspaceId.SceneBuilder`, `ItemTypeEnum.VarList` and the nested `ReferenceIdentifier.ItemTypeEnum` and update each one. Several doc comments in this class still mention SceneBuilder, and they need a look too.

A test should build the resolver with a director that returns distinct device and edit handles. It should then assert three things. A get-attributes request for a non-device attribute produces a specifier whose handle is the edit handle. A collection-change subscription or a get-children request on a Menu or VariableList parent stays on the device handle. The same request on another parent type, such as a Variable, goes to the edit handle. The rebuilt specifiers should carry the original reference identifier, attributes and context unchanged.